The private field that backs the public `FirstDigitOnSameBaseline` property on the EAN barcode base class is called `fontPosition`. That name says nothing about what the flag does, and it makes the first-digit layout code hard to read and easy to misread. Give the field a name that matches the property it backs. Public behaviour and the public API must stay exactly the same.

`PdfEanBarcode` stores the `FirstDigitOnSameBaseline` setting in a private bool named `fontPosition`. Both constructors set it to false. The property's getter and setter pass it straight through. In the rendering code it chooses between two layouts. If it is true, the first digit starts at `barTop` and uses `actualHeight`. If it is false, the digit moves down by `textHeight / 2` and its height shrinks by `textHeight`. A comment there explains the meaning, but only because the name does not. "fontPosition" reads like a coordinate or an enum, not a yes/no choice about the baseline. I will rename the field to `firstDigitOnSameBaseline` so it mirrors the property and the comment is no longer needed to understand it.

The rename touches the declaration, both constructors, the property accessors, and the two conditional expressions in rendering. The default stays false, and the public property name and signature stay the same, so callers are unaffected. The field is private, but subclasses or other code might still use the old name through reflection or copied logic, so I will search for "fontPosition" across the project before finishing. This is a behaviour-neutral refactor, so no new test is strictly needed. An existing or simple rendering test should confirm that the first digit's y position and height are unchanged for both values of the flag.